The private flag in CoinTextChange that records whether the coin display should hide itself after the count finishes is misspelled ("Wneh" instead of "When"). It makes the code harder to read and search. Give it a correctly spelled name with no change in behaviour.

CoinTextChange keeps a private bool, IsHideWnehDone, that the public HideWhenDone(float time) sets to true while storing the delay in HideTime. When the coin effect finishes and the "EndGetCoin" sound is stopped, the flag is checked and, if set, LaterHide is scheduled through Invoke after HideTime. The only problem is the transposed letters in the field name, which stops it from matching the public method and makes searching for it awkward. I'm renaming it to IsHideWhenDone and updating its declaration, the check in the completion branch, and the assignment in HideWhenDone.

Because the field is private, nothing outside the class can reference it by that name. A project-wide search for the old spelling is still worth doing before I finish. The public method name and signature stay the same, so callers are unaffected. Any test only needs to confirm that calling HideWhenDone still leads to LaterHide being invoked after the given delay once counting ends.